When a dependency of the broker is not found by the runtime's normal probing, loading fails. This happens even when that DLL sits right beside the broker. The assembly-resolve hook that the loader already attaches and detaches needs to find such assemblies in the broker's own folder so the broker starts reliably.

The loader subscribes to AppDomain.AssemblyResolve with a ResolveAssembly handler and unsubscribes it in the detach path, where it also clears Module1.bhp. The handler those registrations refer to has no body in this class yet, so the broker can't find its own dependencies when they live next to it rather than on the normal probing path. I'll implement it to take the simple name from args.Name through AssemblyName, which drops version, culture and token. I'll build a path of that name plus ".dll" in the directory of AssemblyLoader's own assembly location, and LoadFrom it.

If the file isn't there I return null so the runtime keeps failing normally. That matters for satellite resource lookups, which also come through this event. I'm skipping version matching and a search of other folders; only the broker's folder counts. A test should check that a DLL beside the broker resolves and that a missing name gives null rather than an exception.